When the settings dialog (Form5) is opened from a loaded layout and the build type is changed there, the layout currently open keeps its old build type. The new build type should take effect for the layout in hand as soon as the dialog closes.

Right now this routine opens Form5 with ShowDialog and then goes on to clear the plans. Form5 probably writes the chosen build type into Vor_Bauausprae, which is the default setting. The current layout reads BauAuspraegung, and nothing copies the new value across after the dialog closes. So a change made in the dialog only shows up for layouts created later. I'll record Vor_Bauausprae in a local Byte before the dialog opens. After ShowDialog returns, if the value differs, I'll assign it to BauAuspraegung.

I compare against the snapshot instead of copying unconditionally. That way a layout whose own build type differs from the default isn't overwritten when the user leaves the build type alone. Plan deletion after the dialog stays as it is. A test should cover three cases: changing the build type in Form5 updates BauAuspraegung, leaving it unchanged keeps the layout's own value, and the 52 signal entries are still cleared.